The line clipper reads the clip rectangle through the fields `evd`, `eve`, `evf` and `evg` on `Bounds`. Nothing in those names says which one is the left, bottom, right or top edge, so anyone reading or changing the outcode logic, the parametric clipper or the edge-intersection step has to work out the mapping from how each field is used. The rectangle's edges should have self-describing names: `minX`, `minY`, `maxX`, `maxY`. The clipping behaviour must stay exactly the same. Other code that builds or reads `Bounds` must keep compiling.

Today `ComputeOutCode` sets bit 1 when x is greater than `evf`, bit 2 when y is greater than `evg`, bit 4 when x is less than `evd`, and bit 8 when y is less than `eve`. `ComputeAxisCode` uses `evg` and `eve` for the y bits in the same way. From that, `evd` and `evf` are the low and high x edges, and `eve` and `evg` are the low and high y edges. The parametric clipper agrees with this. When dx is positive, it enters at `evd` and leaves at `evf`, and it does the same for y with `eve` and `evg`. The zero-delta fallback compares x0 against `evd` and y0 against `eve` to pick the sign of epsilon. In the endpoint-intersection step, bit 4 chooses `evd` over `evf` and bit 8 chooses `eve` over `evg`. Every use fits one reading: d is minX, e is minY, f is maxX, g is maxY.

The fix is a pure rename of the fields on `Bounds` itself, not local aliases or accessor properties layered on top of the opaque names. Aliases would leave two names for each edge and would not help readers of the struct. Every reference here maps one-to-one, and no comparison, branch or arithmetic changes. The things to get right are that the outcode bit values (1, 2, 4, 8) stay tied to the same edges, and that the entry/leave choice is not swapped for the negative-delta branches.

Other code that uses `Bounds` must change with it. That means the `Bounds` declaration and probably any constructors, setters and other callers that read or write these fields. I still need to search the project for each old field name, including any serialization or reflection that might use field names as strings. The current field order looks like d, e, f, g. If `Bounds` has positional construction or a fixed layout, I need to check that the order of minX, minY, maxX, maxY lines up with it.

A test should show that behaviour is unchanged. It should check outcodes for points on each side of a rectangle and on its corners. It should also check that a point exactly on an edge gets code 0, since the comparisons are strict. It should clip segments that cross each edge and confirm the intersection coordinates. Vertical and horizontal segments are worth covering because they hit the epsilon fallback and the early `return false` when x0 == x1 or y0 == y1.